The Vault client code sits inside the `Profile.Core.Vault` namespace and no longer builds. The login request type from the Vault SDK cannot be resolved there. Both ways of creating the client should compile again and log in with username and password.

Both constructors create a `VaultClient`, then call `_client.Auth.UserpassLogin` with a `new Vault.Model.UserpassLoginRequest(...)`. The call runs under the "userpass" mount, and the returned client token is set on the client. The trouble is C# name lookup. Inside `namespace Profile.Core.Vault`, the simple name `Vault` resolves to the enclosing `Profile.Core.Vault` namespace before it reaches the SDK's root `Vault` namespace. So `Vault.Model` points at a `Profile.Core.Vault.Model` that probably does not exist, and the build fails.

I could rename our namespace, but the new abstractions and configuration types already live under `Profile.Core.Vault.*`, so that is not an option. A using alias would also work. Prefixing `global::` at the two call sites is the smallest fix and makes the intent explicit. Both constructors need the prefix, and other bare `Vault.` references in this file still need a look. Tests should build a client from configuration against a local test server and read a secret, which proves the login succeeds through both entry points.